A camera bound can't be re-anchored on a chosen focus point, such as a point to zoom or scale around, without shifting what it frames. I want the bound to take a focus point in the camera master's space and give back where that point falls within the framed area, so zooming stays centred where intended.

Today a bound stores a position and a size, and its lower corner is position minus half the size. Nothing converts a point from the master's scaled space into the bound's local space. Nothing reports that point as a fraction of the area either. I want one method that takes the point and the master's scale and divides the point by the scale per axis. It measures the point against the current min and size to get a pivot, then makes the point the new position. The pivot has to come from the min before position is reassigned. Otherwise it would be measured against the shifted bound.

The caller probably has to apply the returned pivot so the framed area stays put, and that use still needs a look. The pivot is not clamped: a point outside the area yields values outside 0..1. A zero size or scale component divides by zero. A test should pin down the pivot for a point at the centre (0.5, 0.5) and at the min corner (0, 0). It should cover a non-unit scale, and check the new position.